When SetDeliveryAsync is called without a transaction name, the delivery status update is never written to the database. The item is marked for update on the context, but nothing persists it and the context is left open. Standalone calls should save the delivery fields immediately and release the context. Calls inside a named transaction should behave as they do today.

Right now SetDeliveryAsync gets a context from dbContext.GetContextAsync(tranName), loads the item, sets DeliveryMessage and DeliveryShortMessage, and calls dbcontext.Update(itemToSave). It never calls SaveChangesAsync. When tranName names a transaction, the owner probably saves and commits later, so that path is fine. When tranName is null or empty there is no outer owner, so the change is lost and the context is never disposed. The fix is to save right after Update only when string.IsNullOrEmpty(tranName), passing the token. A finally block then disposes the context under the same condition.

To dispose in finally I have to declare dbcontext outside the try, starting as null. If GetContextAsync throws, the null check skips disposal. I don't use a using block, because that would also dispose shared transaction contexts. Errors from SaveChangesAsync fall into the existing catch, which logs them and adds them to ret. Tests should cover three cases. A call with no tranName persists the delivery fields and disposes the context. A call with a tranName does not save and leaves the context alive. A missing context does not cause a null dereference in finally.